The configuration model still starts with preset E7650 tray types on tray A and tray B. Those enum members are being replaced by the new TrayOptions values such as None and the HS_ trays. A fresh configuration should start with no tray chosen on either side. Then the sequence screen hides trays A and B until the user picks real hardware.

Right now SetDefaultValues in the configuration model sets GCWaitTimeOut to 10, InstrumentID to "Belrador" and DefaultMethodExtension to LX. It also sets TrayA to TrayOptions.E7650_EIGHTFOURTEEN and TrayB to TrayOptions.E7650_EIGHTTWELVE. The TrayOptions enum is being reshaped. The view model's switch now works on None, FixedPositions, FixedCPositions, FixedDPositions and FixedOvenPositions, and the tests use names like HS_ST115_050. So the old E7650_ members will probably not compile. I could map each old value to its nearest HS_ tray, but I don't know which physical tray a site actually has. TrayOptions.None is the honest default for both trays. The sequence trays model shows A and B only when the tray is not None, so an unset default keeps them hidden instead of showing a tray that isn't there.

I also want to drop the usings the file no longer needs: IMSK1, Events, Extensions, E7650.Interfaces and Models.Base. I still need to check that nothing else here depends on them. A test should pin down that a new model's defaults give None for both trays. It should also check that the other defaults stay as they are.